In the new-player tutorial, the weapon steps "升级武器攻击范围" (upgrade weapon range) and "升级武器攻击伤害" (upgrade weapon damage) both press the fire-damage upgrade instead of the second weapon's own upgrades. The tutorial should apply the second-weapon upgrade that each step's text describes.

Right now the tutorial coroutine in GameMenuWindow first selects a new weapon with step1_3_2. It then runs two WaitTouch steps, "Step3" and "Step4", and each one's action calls fireDamageButton.onClick.Invoke(). Both steps therefore upgrade the main weapon's fire damage twice. Neither the range upgrade nor the damage upgrade for the second weapon happens, even though the text and the just-selected weapon lead the player to expect them. This looks like a copy-paste slip from the earlier fire-damage step.

The fix is to point Step3 at secondWeaponParaAButton for range and Step4 at secondWeaponParaBButton for damage. I'm assuming parameter A means range and B means damage; I should confirm that mapping against how those buttons are wired. The text, timing and step keys stay the same. A test should run the tutorial and check that afterwards the second weapon's entries in saveData.dlv_secondWeaponPara have gone up and dLv_fireDamage has not.